The Primarii module has a misspelled help/info page path: "html/priamrii.html" where it should be "html/primarii.html". Its page therefore probably fails to load, while the other modules, which follow a matching naming pattern, load theirs. The Primarii module needs to point at the correctly named page.

Each module registered through ModuleLoader.RegisterModule gets an id, a display name, an icon and an HTML page path. The paths for Arendatori, Terenuri, Produse and Societati follow the lowercase module name ("html/arendatori.html", "html/terenuri.html" and so on). ModulePrimarii breaks that pattern with "html/priamrii.html", a transposed-letter typo. If the file on disk is named primarii.html, as the pattern suggests, the lookup probably misses and the module shows no page.

The fix is to correct the string in the registration rather than rename the HTML file to match the typo. Keeping the file name consistent with its siblings avoids spreading the misspelling. I still need to check that html/primarii.html actually exists in the output folder and that nothing else refers to the misspelled name. A test could register the modules and assert that every registered page path resolves to an existing file.